The extras tests only check that the render cameras are built and that the staff roll runs and returns to the title. The rules those jobs depend on have no coverage, so a regression would go unnoticed. These rules are the colosseum's enemy placement and drop filtering, the extra dungeon's floor limits, scene choice, enemy levels and last-dungeon unlock, and the sub fog blending over the main fog. I want tests that pin each rule down against the real master data, in a game that has started the way the title starts one.

Today the extras test class has two kinds of check. One confirms that `RenderManager.Initialize` sets up cameras and lights. The other lets the endroll scroll for its `scrollTime` of 180 and then waits for the "Title" scene. None of it touches the colosseum or extra dungeon data managers, and none touches the fog blending. These only need tests, not code changes. Most of them need a game in progress: master data loaded and save data initialized. So I'll add a small `StartGame` helper that does what the title does. It waits for `MasterDataManager.isInitialized` through `GameBoot.StepUntil`, then calls `SaveDataManager.instance.Initialize()`.

For the colosseum, I first call `ColosseumDataManager.End()` so that state left by another test can't leak in. I then check that no placement data exists, and start the run with `COL_0001`. The single placement should be `ENP_0105_01`. It must be a different object from the master data's own entry, because a shared instance would let a fight change the master table. For drops I'll build a small list of a valuable, `ITM_MEM_0010`, another memory, and a consumable, and pass it through `ItemCommon.GetDropItemList` with the colosseum flag. Only `ITM_MEM_0001` and `ITM_CNS_0001` should come back, in that order. This proves the exclusion is narrow and removes only the one memory the colosseum must not give, not memories in general.

The extra dungeon has bounds to pin down. After `Start(1)` the floor is 1, and a `SetFloor(7)` is ignored, so the floor stays 1. `ChooseScene` returns `ma_0404_01` for a middle floor of dungeon 1 and `ma_0404_06` for its sixth floor. For floor 7 it returns an empty string. The unlock rule needs its own edge. With dungeons 1 and 2 cleared, `IsLastDungeonRelease` is still false. It turns true only after 3. `End` must leave `IsExDungeon` false.

Enemy selection is random, so I can't assert exact levels. I'll feed `GetEnemyPlacementData` three placements: two in `AREA_1` and one in `AREA_2`. On floor 1 the result should keep one placement per area, `ENP_EX_0001` and `ENP_EX_0006`, and both should use the set `ENS_EX_0001`. The first enemy's level should fall in 10 to 12. On floor 6 the boss placement should switch to `ENS_EX_0006` with levels in 20 to 22. Ranges keep the test stable across draws. The comment mentions the last range for floors past the table, but I'm not testing that case here. It's probably worth a follow-up once I've checked where the table ends.

For fog I need only the boot, not a started game. I'll set the main parameter to a start of 10 and an end of 30. Then I run `UpdateFogCoroutine` with 50 and 70 at rate 0.5 and step the loop three times. The expected current values are 30 and 50, the midpoints a half-rate blend gives. I still need to confirm that three steps land on exactly one blend frame, because the coroutine's start frame may not count. After `RenderUtility.ClearFogSubParameter` and one more step, the start must be back to 10. I'll restore the original main parameter at the end so later tests see the fog untouched.

No other file needs to change. The only new imports are `System.Collections.Generic` and `System.Linq` for the lists and projections. I'll widen the class comment so it says these tests cover the rules beneath jobs 14, 18 and 19.